Several things in the station configuration area are broken. The pixel size spinner is not sized to the height its text box needs. The modality resolution page can come up with no modalities when the cached enumerated values are stale. A resolution choice does not carry over correctly when moving between stations. On the LR_THEMES page, a collapsed panel lies over the theme combo. The station allocator grid shows the wrong start and end addresses for a container's IP ranges. Each of these should behave correctly and be covered by tests, so that configuring reading room stations works as users expect.

The existing station test only sets a pixel size of 0.28 on "Reading room", clicks to the next node, and checks that the station's IsConfigured attribute becomes "true". That exercises none of the defects above. I want the same flow to check each one. The allocator test also stops at the "Workstations" header cell and never reads an actual range row.

The fixes each have a cause I can point at. The numeric item sizes configNumericUpDown through ConfigAreaHelper.ControlHeight. That height probably does not match what the spinner's text box needs, so I size it with its own PreferredHeight, and the test asserts Height equals PreferredHeight. The enumerated values agent reads the cache with a plain GetData, which yields nothing when the cached copy is stale. Falling back to ApplicationConfiguration.Current.CachedEnumeratedValues, loaded at login, gives the resolution page its modalities. The test expects the labels in panelLeft to be CR, CT, MR and US once sorted. Sorting avoids depending on the order the server returns them in.

For resolutions, loading a station currently sets resolutionSettings to null. The page, though, keeps the ModalityResolutionItems it was first handed, so the combos it shows are no longer the ones the station's settings track. I could rebuild the page on each load. Instead I keep the existing items and set each one's SelectedResolution from the parsed Common.ResolutionSettings. Any modality without a stored entry falls back to OPTIMAL_RESOLUTION. The test picks index 1 for CT, moves on, and checks that the saved station contains "CT=-1;". It then checks that the same combo shows index 0 for the next station, which has no choice of its own. I locate the CT combo by the index of its label among the labels, so it follows whatever order the panel builds.

On the themes page, giving panelRight a width of 0 apparently does not stop it overlapping the combo; its layout probably overrides the width. Hiding it is more reliable. The test needs care here. I select tabPageThemes, pump messages with Application.DoEvents so the layout runs, and map the combo's origin into panelMain's coordinates. Then I assert that the only visible child of panelMain whose bounds contain that point is the combo's own parent. Checking only panelRight.Visible would miss any other panel that overlaps the combo.

The allocator reads a range's start and end as the row's items 1 and 2. IPScopeDataTable has no key column, so those positions point at the wrong columns. Adding IPScopeId as the first column lines the data up. The new assertion pins grid row 2 to "Emergency" in column 0, with "10.0.5.1" and "10.0.5.99" in columns 2 and 3.